At exactly one fifth of max health (for example 2 of 10), the HUD health bar shows the mid texture instead of the low one. Anything at or below 20% should show the low bar, so the warning appears at the intended threshold.

In OnGUI, the bar texture is chosen from the ratio (float)health.health/(float)health.maxHealth. It is compared against .5 and then against .2. In C#, those literals are doubles, so the float ratio is widened before comparing. 0.5 is exact in binary, so that branch behaves. But 2f/10f rounds to the float nearest 0.2, which is slightly larger than the double 0.2. So "> .2" is true at exactly 20%, and midHealthBar is drawn where lowHealthBar is meant.

I could compute the ratio in double instead. But the simplest consistent fix is to make the threshold a float literal, .2f. Then both sides round identically and 0.2f > 0.2f is false. Ratios above 20% still get the mid bar.

The existing test samples health 1, which never hit the boundary. It should use 2 of 10 and expect lowHealthBar, pinning the exact-threshold case.